The purchase-bill form in Addon.StyleManagement is hard to follow. The method that builds the purchase-bill save commands is named as if it built a transfer. The list that collects distinct PO numbers has an unclear name. A command-parameter list gets allocated and then overwritten right away. The date-range enable toggle takes a roundabout path through an intermediate index. I'd like these cleaned up so the names say what the code does, with no change in behaviour: the same commands saved, the same PO status updates, the same date pickers enabled. This is part of a wider naming cleanup across the module.

When the user confirms, the save path calls a method named CreateTransferParameter. That method builds a PurchaseBill from the grid items. It skips rows where InQty converts to zero. It gathers every non-empty, not-yet-seen PONumber into a list called making_POs. It sets purchaseBill.PONumber only when exactly one PO was collected. It gets the save commands from DLPurchaseBill.SaveDataParam. Then, for each collected PO, it adds a call to sp_PurchaseOrder_StatusUpdate to mark that order complete. Nothing in it is a transfer. The comment above it already says it builds purchase data. Calling it CreatePurchaseBillParameter matches what it returns and what the caller does with it. making_POs becomes poNumberList, which is what the list really holds. The numTransferAmount and numTransferTax locals keep the transfer wording. I'm leaving them for now because the rename stays focused on the method and the PO list.

cmdParamList is currently created as an empty list and then reassigned straight away from SaveDataParam. I'll merge that into a single declaration. The list still starts with the bill's own commands, and the PO status updates are still added after them, so the command order doesn't change. The PONumber rule (one PO, otherwise empty) and the amount, tax and total assignments stay as they are.

In the date-range toggle, the code maps SelectedIndex to 0 or 1 and then compares that against 1 to get a bool. Both steps come down to SelectedIndex != 0. That includes the case where SelectedIndex is -1: it maps to 1 today, so the pickers are enabled, and the direct comparison gives true as well. The early return when ctl is null stays in place. I could have kept a ternary, but a plain inequality says what is meant.

The renamed method is private. The only caller visible here is the save handler, which I update in the same edit. I still need to search the project for any other reference, such as a reflection or designer hookup, though that seems unlikely. Related files get the same treatment: clearer local names like dataLayer and dataset, a parameter rename in MergeColorStyle, and removed temporaries. A regression test should confirm several things. Saving with items from two POs gives an empty bill PONumber and one status-update command per PO. Saving with a single PO sets the bill's PONumber. Rows with zero InQty are excluded. The date pickers are disabled only when index 0 is selected.